The multiplayer map builds its zombie waves by hand, repeating the same wave construction the singleplayer maps already have. The two modes can drift apart. Multiplayer waves should be built the same way as singleplayer ones, with the same counts and messages.

Right now MultiplayerMaps builds each Wave directly: a message, a one-entry list of WaveAi for the zombie prefab, a clip ("wave1" or "wave2"), and an empty spawn-point list. SingleplayerMaps already has a static Wave(msg, prefab, count) helper that builds exactly this shape, but it is private and always uses B.Clip("wave"). I'll make that helper public, give it a short doc comment, and call it for both multiplayer waves, keeping counts 2 and 3 and the same messages. I could copy the helper into MultiplayerMaps or move it into a new shared class. Copying keeps the duplication, and moving is more churn than one builder needs.

One real behaviour change: multiplayer waves will announce with the shared "wave" clip instead of "wave1"/"wave2". I need to confirm that is acceptable and that the "wave" clip resolves in the multiplayer setup. The per-wave clips may become unused, which is worth checking. A test should pin down the result: two waves, the expected messages, the zombie prefab with counts 2 and 3, empty spawn lists, and the "wave" clip.